Several device-model source files carry using directives for namespaces they never reference. This adds noise, brings in extra compile-time dependencies and produces "unnecessary using" warnings. The imports should be trimmed to only what each file needs, with no change in behaviour.

This file imports BrinoLin.Extension.Frameworks.DataObjects.Collections, BrinoLin.Extension.Frameworks.EDDDataObjects.Tags, BrinoLin.Infrastructure.Data.BinaryData and BrinoLin.Infrastructure.DataTypes alongside the namespaces it actually draws on. I read these four as unused. I am keeping System, the DataTypes and EDDDataTypes namespaces, DataObjects.Framework, both Attributes namespaces and ProtocolSpecific.CDI, since the file's types and attributes probably resolve through them. The same cleanup is happening across the sibling NORNETOR and CDI_11_0101_5BH files.

Removing an import is purely a compile-time change. The real risk is that a type or an extension method quietly resolves through one of these namespaces. Extension methods are the easy case to miss, because they don't look like a reference to the namespace. I'll rely on the compiler and the IDE's unused-using analysis rather than grepping by eye. The check is that the whole project still builds cleanly with no new errors or ambiguities and that existing tests pass unchanged. No new behavioural test is needed.